Two names in the Packing class say something other than what the code does. The constructor parameter is called `ordername` even though it takes a whole Order object, and the pen in the drawing routine is called `whitePen` even though it draws in black. Rename both so anyone reading or maintaining the code is not misled. Behaviour stays exactly the same.

The constructor `Packing(Order ordername, Stock stock_type)` takes an `Order` object and stores it in `this.order`, so the name `ordername` suggests a string that is not there. I'll rename the parameter to `order` and keep the `this.order = order` assignment so the field and the parameter stay distinct. Callers pass it by position, so nothing else should need to change. Any caller using the named argument `ordername:` would break, so I'll search the project for that, though it's probably unused.

In the bitmap routine, `whitePen` is built with `Color.Black` and draws the vertical divider at x = 400 from y = 0 to 500. The misleading part is the name, not the colour, since the divider is meant to be black. So I'll rename it to `blackPen` everywhere it appears, including the `Dispose` call. Changing the colour to match the old name would change the output.

The drawing output and the disposal order stay the same. A rendering test, or a check that the divider pixel at x = 400 is still black, would cover this change.